Several test classes in the web API test project each build an audited purchase bill by hand. They save through SPJHDApi/Edit, patch the audit fields into the form and post again, or they keep a private helper of their own. The copies drift apart and bury each test's intent. I want one shared way to get a receipt or return of SP1 in S and M sizes, made and audited on a given day.

Right now this stock test builds the receipt with JObject. It saves the bill, reads DJBH from the first response, merges SH, SHR, SHRQ, SSJE, SFKFS and FZXX into the form, empties the list and posts again. PurchaseStatisticsTests has its own Audited helper doing the same two-step dance. The vendor statement tests already have a private one-shot AuditedPurchase that posts a form with SH = 1 and the lines together, but it only handles s × S. The sale side already has shared helpers on BillTest, like AuditedSale. So I'm moving AuditedPurchase up into BillTest as a protected method. It takes both s and m, builds one line per size and leaves out any size whose count is 0, and it sets SL and JE from s + m. It still returns DebtMoney.

Adding the m parameter shifts the optional ssje, fyje and zrje. Every existing call in the vendor statement tests needs a 0 inserted for m, or the payment amounts would silently become M quantities. The Newtonsoft.Json.Linq imports can go. The tests should still see 10 × S and 5 × M received on 05-01, and the statistics test should still see a 2 × S return.